The generated protobuf serialization types now live in the Pro.SerializationInterop.RVProtoData namespace, no longer in Pro.SerializationInterop.AlraDor. Code that still refers to AlraDor fails to build. The remote file properties interface and its serialization callers need to target the new namespace so the project compiles.

IRemoteFileProperties imports Pro.SerializationInterop.AlraDor. Its Serialize method returns the fully qualified Pro.SerializationInterop.AlraDor.FileProperties.Types.RemoteProperties. With the generated messages moved under RVProtoData, both the using directive and that return type no longer resolve. I'll switch both to RVProtoData. I'm keeping the explicit qualification on the return type instead of relying on the using directive. The name FileProperties is probably ambiguous with this file's own namespace, ProPresenter.DO.Media.Properties.File, so the qualified form is the clearer choice.

The same rename runs through many other files. That includes the FileProperties proto conversion extensions, the action and cue serialization, video properties and LineFillMask. Some of those files imported nested Types namespaces such as FileProperties.Types. Those are nested classes, not namespaces, so those files need "using static" there. Every implementer of IRemoteFileProperties.Serialize also has to change its return type to match, and those still need a look. No behaviour should change, only names. A round-trip serialization test of remote file properties should keep passing unchanged.